The app has no live map tab. Users need one that shows a pin for every vehicle not hidden from the map, where each pin follows the vehicle as live position updates arrive. Tapping a pin should open a popup for that vehicle. The popup shows its time, address, speed and engine, air-conditioner and door states, stays current with live updates, and offers the vehicle's menu, including a way to open its detail screen. The vehicle-screen job tests should cover this map (J11) alongside the list, detail, hiding and groups screens.

Today the vehicle job tests cover the vehicle list (J10), a vehicle's detail (J13), hiding vehicles (J59) and vehicle groups (J67). Nothing exercises a live map, because there isn't one. I am adding an `OnlineViewModel` with pins built from `SessionStorage.ListVehicleOnline`, an `OnlinePortrait` view that wraps a Google map bound to those pins, and a `VehicleOnlineInfoPopup` with its view model. With those in place, I want an end-to-end test in the same class, and I will update the class summary to list J11.

The test signs in, switches the main tabbed page to the `OnlinePage` child, and waits until more than one pin exists. Pins are loaded from session storage, so I can check the count exactly. It has to equal the online vehicles whose flags have neither of the two low bits set, which matches the view model filtering out vehicles hidden on the online page and hidden from all features. I assume those two helpers test those bits, so I should confirm that. The fixture data probably has XE08 hidden, so I also assert that no pin carries that label. That pins down the filter and not just the count.

For movement, I avoid poking the view model. I send a real `ReceiveSendCar` message through the server's `IHubContext<VehicleOnlineHub>` to XE03's group. The payload is a serialized `VehicleOnlineMessage` with a new latitude and longitude, speed 66, and a time a minute ahead. The time is ahead so the client shouldn't treat it as stale. This exercises the whole path: the hub, the client connection, `ReceiveSendCarEvent`, and the pin update. The pin's position updates asynchronously, so I wait until its latitude reaches 21.5 rather than asserting straight away. I grab the pin object first. A reload would replace the collection and break the test, which is fine, because a reload shouldn't happen here.

For the popup, the portrait content may not exist immediately, so I wait until `PageContent` is an `OnlinePortrait` and take its map. Then I raise the pin click on the map's dispatcher, so it travels through `PinClickedToCommandBehavior` into `PinClickedCommand` the way a real tap would. The popup is pushed with "OnlineCar". It resolves its view model on first appearing, so I get it via `WaitForPage` and read the `BindingContext`. I assert the private code is XE03 and the velocity is 66. The velocity check proves the popup reflects the live update and not the stale session value.

The address is resolved in the background, so I wait until `CurrentAddress` is non-empty and no longer the localized "determining" placeholder. Finally I execute `TapItemMenuCommand` with the menu entry whose `MenuKey` is "VehicleDetailPage", and assert that the detail page opens with the same plate. This confirms the popup's menu navigates for the right vehicle. The test needs `System.Text.Json`, SignalR's hub context, and the server namespace for the hub and message types.